Two test classes each keep their own private copy of the helpers that type into a dialog field and find and focus a grid row by value. The copies have drifted: only one of them lets the grid catch up before searching. Tests should share one consistent version.

Right now two test classes each define a private static `Text` that sets a found control's Text, and a private static `Zeile` that scans a GridView for a cell value, focuses the matching row so Bearbeiten/Löschen act on it, and returns its index or -1. The two copies already differ. One calls Application.DoEvents first, so the grid has caught up with its data. The other searches at once and can probably miss rows that have not been refreshed yet. Fixing each copy on its own would let them drift again.

I'll make both public statics in the shared helper class, next to `Klick`, and keep the DoEvents version. I'll spell out the GridView type in full there, since that class may not import it. Then I'll delete the local copies. The calls should then resolve to the shared helper, though that still needs checking. The comparison goes through ToString on both sides, so a null cell never matches. A test should pin down that a freshly added row is found and focused.